In GameModeHandler, the two fill-bar helpers each build the lazily created progress-filler object in two steps, first a throwaway local GameObject and then a component added to it. This is a small readability cleanup. The code should read more compactly and behave exactly as before.

In GameModeHandler, both the fill-bar routine above FillBarAccleration and FillBarAccleration itself check whether mFillingObjRef is null. If it is, they create a GameObject in a local named tempobj, add a FillProgressAmountTo component to it, and store that component. The local is used only for that one AddComponent call. Chaining AddComponent<FillProgressAmountTo>() onto new GameObject() creates the same object and stores the same component, so the lazy create-once-and-reuse behaviour stays intact. The helper object stays reachable through the component's gameObject, so dropping the local loses nothing.

I'm keeping the null guard and the rest of each method as they are. The same kind of inlining is being done in SettingsScript, where the IsMicOn check no longer goes through a local, and in WaitForBonus, where the PlayerPrefs string is parsed directly. Since behaviour doesn't change, the useful test is a regression check: repeated fill calls should reuse one FillProgressAmountTo instance and still drive the Image's fillAmount.